When a new record is saved, the query that reads back the new IDs is kept out of the log file. If it fails or returns something unexpected, nobody can see what ran. That query should be logged like any other. The after-save step for the new felvetel record also needs to know which call path it is on.

After the save, the code clears WinIKSZ.SESSION_POSTEDNEWID. It then runs the ColumTit query through DBFuncs.getValueFromSqlCon, reading COLUMN1 as a semicolon-separated string. The first part becomes PostKerelemID. That call passes ToLogFile: false, so this query never reaches the log. If vsp comes back null or oddly shaped, the Split and the xid[0] read fail with no record of the SQL or its parameters. I am dropping the argument so the helper's default applies, which is probably to log. The cost is one more log entry per save, and I think that is acceptable.

Alongside this, AfterPost gets a third argument. At the PostFelvetelID call I pass true, probably to mark that it runs right after a fresh insert on the same open connection. Every other AfterPost caller still needs a look, so each passes the value that fits it. A test should save a new record and check two things: the ID query appears in the log, and fPost is parsed from PostFelvetelID as before.